Unit conversion factors on item measure units (how many base pieces one box, pack or bulk unit holds) are held in a floating-point type. Every calculation that turns a purchase line into base quantity, per-piece cost or expense share has to convert that factor to decimal first. Fractional factors can carry tiny binary rounding errors into inventory quantities, stock-availability checks and item movement values. The conversion factor should be an exact decimal end to end, so purchase, manual-recovered-purchase and manufacturing calculations stay decimal throughout and give stable, exact costs and quantities.

In the opening-balance purchase flow, each place that needs a base quantity multiplies the line quantity by `ItemMeasureUnit.Quantity` with an explicit `(decimal)` cast. When the invoice is received, `quantity` feeds the per-piece purchase price and the expense share `piView.TotalExpenses / quantity`. It also feeds the `ItemMovement` value, which repeats the product `im.Quantity * piView.Quantity * -1`. The delete path compares `inventoryDetail.AvailableQuantity` against the same product before allowing removal. The update path divides the reduced line total by it to get `purchasePrice`, and the unreduced line total by it to get `purchaseOutReduction`. The bulk-price split for heavy items divides `Price`, `SecondPrice` and `ThirdPrice` by `(decimal)actualBulkQuantity`.

Those casts exist only because the conversion factor is stored as a floating-point value. A factor such as 0.1 or 0.25 cannot be held exactly in binary floating point. The cast to decimal locks in whatever approximation the double carries. That error then gets multiplied by line quantities and divided into prices, so costs like 9.5 per piece can come out slightly off, and an availability check can fail by a hair. The nearby comment already says decimal is used to improve precision, but the source value undoes that.

The proper fix is to make the factor itself decimal on the measure-unit model. Then every consumer does plain decimal arithmetic and the casts go away. I considered adding rounding after each cast instead, but that spreads guesses about scale across many call sites, and it still leaves the stored value inexact. Once the property is decimal, `(decimal)x` becomes a no-op cast. I remove it everywhere so the code reads honestly and so nobody later reintroduces a double silently. `actualBulkQuantity` is probably computed from the same factor, so its cast goes too. I should confirm its declared type ends up decimal.

The change reaches well beyond this file. The purchase-invoice helper that sets last purchase prices and builds `InventoryDetail` records uses the same cast, and so do the manual recovered purchase logic and the manufacturing business in its required, produced and finished quantity calculations. All of them need the same cleanup. Other files probably also need updates: the entity property, the persistence mapping with an explicit precision and scale, a schema migration converting existing values, and any DTOs or validators typed as double. I still need to look at those.

Edge cases to keep in mind: the `quantity > 0` guard before dividing must keep working, since a zero factor still means no inventory lot and a zero price. The conditions `Quantity > 1` and `Quantity == 1` in the last-purchase-price logic now compare decimals, which is actually more reliable than comparing doubles to 1. Existing stored factors that were already slightly off may need rounding during migration to the chosen scale.

Tests should pin down that a fractional factor such as 0.25 or 0.1 gives an exact base quantity and an exact per-piece price after reductions and the exchange rate. They should check that the expense share divides cleanly, that a delete is rejected exactly when available stock is below the converted quantity and allowed when it is equal, and that the bulk-price split followed by the quarter-rounding `decimal.Ceiling(x * 4) / 4m` yields the expected prices.